The 3D foundation slab class no longer builds against the current meshing and helical-pile settings code. The per-edge mesh size fields along the slab perimeter are created with the older edge-field type, which does not match what the 3D Gmsh model expects. The pushover branch after the slab results still tests the lateral analysis type against an enum value that the lateral assumptions settings no longer use. Both spots need to line up with the types and constants those modules now expose. Slab meshing and pushover output import should then work again for 3D design sections.

Today the slab setup walks the perimeter points xp, yp and zp. For each pair of neighbouring points it adds a size field covering that pair's bounding box. It then adds one more field for the closing edge from the last point back to the first. Each field is numbered from meshEdgeFields.Count + 1 and takes DS.meshraftFEM and DS.meshSoilFEM, along with twice each of those, as its sizes. The fields are built as MeshFieldedge objects. Further down, after stress smoothing and getStressMinMax, the code checks whether HelicalSettings.LateralAssume.AnalysisType equals eLateralAnalysisType.PUSHOVER. If it does, it waits for PushOverOut.out and imports the unbalanced forces for each pile.

The need comes from the types on the other side of both calls. The edge fields go into mesh3d.meshEdgeFields on a Gmsh3D object, and the 3D mesher probably has its own edge-field class, MeshFieldedge3D, that this list now holds. The pushover check compares against an enum that probably no longer matches how LateralPileAnalysisAssumptions stores its analysis type. That class exposes the value as MOD_HelicalPileAnalysisSettings.LateralPileAnalysisAssumptions.AnalysisType_PushOver. So both places simply refer to names that are out of step with their owning modules.

I will keep each fix narrow. The constructor call takes the same arguments in the same order: the id, the min and max x, y and z of the edge, the raft and soil sizes, and their doubled values. Only the type changes, so the loop bounds, the separate closing-edge field and the numbering all stay as they are. I could add a local alias, or cast the old enum to the new constant, but that would hide the mismatch instead of resolving it. Comparing directly against the constant on the settings class keeps the one place where pushover is defined authoritative. The body of the pushover branch stays untouched: the file waits, the output path and the import.

The edge cases are the ones already present. A perimeter with a single point still yields only the closing field, whose box collapses to that point. I am not changing that behaviour here. Zero-length edges also give degenerate boxes, and that too is unchanged. For the pushover test, I still need to check the type that AnalysisType holds, to be sure the comparison with AnalysisType_PushOver is between compatible values. It must not silently widen into an always-false check.

Other callers that still build MeshFieldedge for a Gmsh3D list, or compare against eLateralAnalysisType.PUSHOVER, probably need the same update, and I should search for them. A test should confirm two things. First, a closed perimeter of n points produces n edge fields with consecutive ids and correct bounding boxes. Second, the pushover import runs only when the settings select pushover.